Keywords fetched from the search engine suggestion list are written into the 关键字 table by splicing an escaped copy of the text into the SQL. A keyword with quotes or other special characters may be stored altered or break the statement. The duplicate check may then miss it, so it gets added again. Each keyword should be stored exactly as it appears in the list.

Right now the loop takes each quoted word from the `s:[...]` part of the page and runs it through `DataAccess.DatabaseHelper.转义`. It then concatenates that into both the "select 关键字id … where 名称=" existence check and the insert. The ListBox gets the raw text, but the database only ever sees the escaped version. So correctness depends entirely on `转义`. The rest of the data layer is moving away from that approach: the Taobao import and the main form's queries now pass `@name`/value pairs to `GetDataTable` and `Execute`.

I'll do the same here. I'll keep the raw `m.Groups(1).Value` in `词`, use it for the ListBox, and pass it as `@名称` to both queries. The check and the insert then compare and store the same exact text, and the `新增` count stays meaningful.

A test should scrape a page whose suggestions include a word with an apostrophe. It should confirm that one row holds that exact text and that a second run adds nothing.